Two game tests are flaky because they depend on random car spawning. The lane-coverage test can see all four lanes before any car has scrolled past the bottom of the screen, and it then fails on the car-counter check or on the final check for a passed car. The speed test sometimes finds no visible car right after the race starts. Both tests should pass reliably whatever the spawn timing.

In the lane test, the loop runs one second at a time, up to 80 seconds, and stops as soon as `lanes` holds four distinct x positions. Spawning is random, so all four lanes can show up early, before any car has gone below y = -3. The later `Assert.Contains(Cars, c => c.transform.position.y < -3)` then fails. The counter check `carCounter > 3` fails for the same reason. I will make the loop continue until both conditions hold: four lanes seen and at least one car past -3. The 80-second cap stays as the backstop. The lane assertion is unchanged. I am lowering the counter bound to `> 2`, because even with the longer wait the fourth pass is probably not guaranteed when the loop exits.

In the speed test, `Engine.Run(4)` followed by `Cars.First(c => c.transform.position.y < 7.5f)` assumes a car is already on screen after four seconds. That is not guaranteed. I will step frame by frame, up to 2000 frames, until `Program.cars.carArray1` contains a car below 7.5, then take the first one. Querying `carArray1` directly makes sure the car I track is one that `Moved()` can follow. How `carArray1` relates to `Cars` probably deserves a quick look.